The base-type lists on type registration are typed with the unclear name _g339. That name appears in AddUserType and both _g769 overloads, and in the type-info and type-scope code as well. Anyone reading how a type's bases are recorded cannot tell what one entry is. The element type should carry a name that says it is a reference to a base type, and behaviour should stay as it is.

Right now AddUserType and the two _g769 overloads take a List<_g339> for BaseTypes. The one that takes no type parameter count simply forwards with a count of 0, and the other calls AddUserType and then works with the record it gets back. Nothing in these methods looks inside a list entry. They only pass the list along to the UserTypeInfo constructor and SetBaseTypes. So the fix here is a change of signature and nothing more.

The same element type also appears in the UserTypeInfo constructor, its BaseTypes property, _g1540 and SetBaseTypes. In the scope tracker it shows up in the TypeScope field, _g1545, _g1546, CurrentBaseTypes and the Snapshot copy. All of these have to move to the new name, BaseTypeReference, at the same time, or the build breaks.

I could add a global alias so the old name keeps working. I'd rather not. An alias would keep _g339 alive, and it would leave two names for one type. The alias file is already dropping aliases it no longer needs, such as _g181.

I'm keeping _g769 and the meaning of the count argument as they are. Renaming callers is outside this task.

No test should need to change. It's worth confirming that registering the same type a second time still adds base types only when the existing record has none. It's also worth checking that a Snapshot taken from the scope copies the base list into a new list instead of sharing the original.